The XML names used for a format, meaning the root "format" element, its "name", "table", "selectable", "design_width" and "design_height" attributes, and the child "field" element, are written out as string literals in several places. They appear in the parser, in the full serializer, in the direct-print serializer and in the list of schema reserved words. Someone can fix a spelling in one place and miss another, and then saved layouts stop loading or reserved-word checks drift from the real schema. Each name should be defined once. The XML that is read and written must stay exactly as it is today.

The format class turns a layout into XML and back, and it does this in three places. The loader calls LoadXml, picks the first "format" node with SelectNodes, reads its attributes with GetNamedItem, and then walks the "field" children. The main writer emits a "format" start element and writes each attribute only when it holds something: name and table when they are not empty, selectable only when it is false, and the design sizes only when they are not zero. The direct-print writer emits a "format" element with the fixed name "direct print" and writes the design sizes only when they are greater than zero. GetSchemaReservedWords returns a hand-typed array of the same attribute names plus "timestamp".

The problem is not a wrong value today. The same spelling of each name lives in up to four places, and nothing ties them together. A rename or a typo in one place would go unnoticed until a saved format failed to round-trip. The reserved-word list is a particular risk, because it is a plain array that nobody reads next to the parser.

I'll declare private constants in this class for the root element, the field element and the five attributes, and use them everywhere those literals appear: the loader, both writers and GetSchemaReservedWords. The constants stay inside the class because nothing outside it needs these names, and keeping them local avoids changing the public surface. I considered a separate static schema class or a lookup dictionary. That is more machinery than seven strings need, and the reserved-word method already serves as the public view of these names.

I'm keeping the scope narrow. "timestamp" stays a literal in the reserved-word array, because it is not an attribute that this code reads or writes in these paths. The locked attribute handling and the field-level serialization keep their own handling for now. I'll also leave the "direct print" value alone, since it is data and not a schema name. The order of entries in GetSchemaReservedWords must not change, because callers may depend on it. Every constant's value must match the old literal character for character, including the underscores in design_width and design_height and the lowercase forms. If any of them differ, existing files will fail to parse. Because the constants are compile-time strings, the calls to SelectNodes and WriteAttributeString behave exactly as before, so the produced XML should be byte-identical.

Nothing else in the project should need to change, since the names and the output are the same. Still, I want to search the rest of the codebase for other hard-coded uses of "design_width", "design_height" or "format". Those are places that build or parse this XML independently, and they may be worth pointing at the same names later. The field class probably has its own attribute names, and I'm leaving those alone here.

A test should pin down three things. First, a format with a name, a table, selectable set to false and non-zero design sizes should serialize to the same XML text as before and load back with the same values. Second, the direct-print output for a format with positive design sizes should match its previous text. Third, GetSchemaReservedWords should still return exactly "name", "table", "selectable", "design_width", "design_height", "timestamp", in that order.